The order line schema has no way to expose a meeting's facility location or room description. These values are worked out by the order line rather than stored in a column. Callers need to read them as ordinary read-only string properties of the line, through the same schema-driven property access as other fields.

The schema set-up builds `s`, registers a list of relationship strings such as CMTYCCCOrderParticipations, DRATATIXSplitBilling and DRATATIXOrderAttendance, and then calls Schemas.Add(s). Nothing in that set-up describes a meeting location or room. Any property that does not come from a table column is probably invisible to the property infrastructure, so callers cannot reach it by name. The fix is to append two entries, MeetingFacilityLocation and MeetingRoomDescription, to `s` before it is registered. Each is a StringValuePropertyInfo of type String, marked as a DataValue, a value type, and Read-only, so nobody tries to persist or assign it.

A small loop keeps the two definitions identical. I still need to check that the order line class actually implements getters with these exact names, and that a read-only computed property does not confuse code that maps schema properties to columns. A test should confirm that both names resolve on the schema as read-only strings and return values for a line that has a meeting.